Two back-office tests build a second branch with the same copied block: they close the main branch, then create SUBE2. The duplication is noisy and easy to let drift. I want both tests to share one setup path for the second branch, with unchanged behaviour.

Today the warehouse transfer test in DocumentTests builds its second branch inline. It creates a BranchService, loads the main Branch by id, sets IsActive to false, calls Update, and then creates CompanyBranch "SUBE2" ("İkinci Şube") for the current company. CatalogueTests repeats the same steps for its price-transfer check. Apart from its comment, only that test's missing null-forgiving on GetById differs. I'll move this into a SecondBranch() helper on BackOfficeSetup, next to Warehouse, Customer and Zone. The tests already pull that class in through a static using, so they can call it directly. The explanatory comment moves into the helper's summary, so the reason for closing the main branch first stays documented in one place.

The helper must keep the exact order: deactivate the main branch, then create SUBE2. Otherwise creating the new branch may fail. It has to return the created branch, because callers need second.Id for Warehouse("B", second.Id) and for PriceTransferService.Transfer. After the move, this file probably no longer uses SellaNor.Helpers, so I can drop that using. I should confirm it still builds without it. The existing assertions on stock movement and price transfer are what pin this refactor down. No new test is needed.